The test helper that reads the question buttons on screen and turns their aksara labels back into Latin words is hard to follow. It also rebuilds the flattened lookup tables for every button. I want it rewritten so its purpose is clear, with the same result.

The property scrapes Plugin.Screen() for "button btnQuestionN: X" entries. For each captured aksara it flattens WordToAksaraTable, builds a List, calls IndexOf, then flattens WordTable again and calls ElementAt with that index. So both jagged tables are flattened once per button, inside one nested lambda that is hard to read. Both tables are probably laid out the same way, which is what keeps the index mapping valid.

I'll flatten each table once into a named array, latin and aksara, and then map each match with latin[Array.IndexOf(aksara, value)]. The output is the same for known labels. An unknown label behaves a little differently: IndexOf returns -1, and the lookup now throws IndexOutOfRangeException where ElementAt threw ArgumentOutOfRangeException. Either way the test fails loudly, which is fine. Existing tests that call this, such as the game-flow tests, should keep passing unchanged.